When a blocked boss dies, the mecha loses one of its blocking places. Other creeps walk past even though fewer than StopCount creeps are being held. Separately, at the end of battle the selection collider stays parented under the model. The boss's death should leave other creeps' slots and the count untouched, and the collider should be returned to the player like the slider point.

Today the removal path finds the creep's entry by instanceID and always does two things: it renames creepData.Point back to "Point", and it decrements stemCount. A boss, though, shares slot 0 without reserving it and is not counted in stemCount; that is what the comment I'm adding says about MovePoint, and it is worth a quick re-check. So a boss's death frees slot 0 while a grunt still stands on it, and it pushes stemCount below the real number of blocked creeps. I'll guard both the rename and the decrement with the same "Boss" name check on creepData.Creep.thisT. Moving the decrement inside that guard keeps the count and the slot in step. The coroutine stop, the cList removal and the list removal still run for every creep, and the break right after the removal stays in place.

The end-of-battle cleanup calls SetParent twice on "SliderPoint". The second call was clearly meant for "Select", so I'll fix that too. Tests should check three things. First, with a boss and two grunts blocked, killing the boss leaves exactly two creeps stopped and lets a third walk past. Second, "Select" is found under the player after a win. Third, no exceptions are raised.